The type returned by the project tree's create and rename hooks is called a child-node list, but these hooks really hand back the result of deleting or renaming a source file. The name misleads readers of the overrides. Rename it to say what it holds, with behaviour unchanged.

Today the overrides of CreateNode and CreateNamedNode in ProjectRootNode and ProjectItemNode, and of CreateChildren and CreateNamedChild in CMakeTargetItem, declare ChildNodeList as their return type. Yet the ones shown pass straight through to DeleteSourceFile, RenameSourceFile, or ProjectList.CreateNode. NatvisGroup.RenameItem fills the value with an old and a new ItemLocation, so it describes a file operation, not a list of child nodes. The hook names are confusing as well: the comments already warn that they do something other than what their names say. Renaming those hooks would reach into the shared base class and every subclass, so I rename only the type and leave them alone.

This is purely a type rename. Every signature and local that uses ChildNodeList has to follow: the type's own definition, the abstract declarations in the base node, ProjectList.CreateNode, and the KernelProject and CMakeProject methods. I still need to check for other callers. The default value keeps its meaning: a path not in the list returns default, which means nothing was renamed, and CMakeProject.DeleteSourceFile starts from default too. A test should confirm that renaming a known Natvis path still reports both old and new locations, and that an unknown path gives the default value.